A parsed recording's end time currently equals its start time, because the total recording time field is ignored. The end time should be the start time plus that total recording time, which is given in seconds. Anything that relies on when a recording finishes depends on this being correct.

Right now the EndDateTime getter parses No1_StrDate and No2_StrStartTime with DATETIME_FORMAT and returns that value directly. Its own comment says the total recording time field is not added. No3_StrTotalRecTime holds that duration in seconds, so the fix is to parse the field as an integer and add it with AddSeconds. I'm keeping the existing ParseExact call as it is. A malformed or empty duration will now throw from Int32.Parse. That matches how a bad date already fails, but callers that read EndDateTime probably deserve a look.

The test that checks the written schedule entries is a good place to pin this down. I'll add a using for the RecScheduleToBTReserve Lib namespace so the test can run EpgTimerProgramParser over the same program.txt. It should assert that the first program's EndDateTime is 2026/12/20 09:30:00, which is its start time plus the recording time in that file.